Adrenaline shot durations are handled differently depending on where the player is. The host applies whatever duration it is given, but a remote client caps the value it receives at 30 seconds. Longer shots should last the same full time for every player, host or client.

Right now GrantAdrenalineShot returns early for a null player or when seconds is zero or less. Otherwise it applies the effect locally or sends the player's ViewID and seconds to the others. On the receiving side, Receive applies Mathf.Min(seconds, 30f). That gives a hidden ceiling that only remote players hit. The matching affliction routing is also dropping its own 0–60 clamp in Receive, on the grounds that ModNetwork has already checked the master sent the message. So the received value can be trusted the same way here.

I'll pass seconds straight through in Receive and drop the seconds <= 0 guard, so both paths treat the value the same. A zero or negative duration now reaches Apply instead of stopping early. I need to look at Apply to confirm that case just expires at once rather than misbehaving. A test should check that a remote grant above 30 seconds keeps its full length, and that a zero-second grant has no lasting effect.